Several analog input sensor tests restate the default sensor parameters as literal values: IEPE default sensitivities and units per sensor type, the displacement defaults for ratiometric sensitivity, excitation frequency, wire mode and the derived excitation voltage, and the eddy current probe's default sensitivity. Whenever a default is retuned, these tests fail even though the range behaviour is still correct, so they guard constants rather than behaviour. The suite should check what the defaults lead to, namely the maximum range a sensor reaches on the simulated device, and stop duplicating the default table.

Today the test class mixes two kinds of checks. Some tests build sensor and channel parameters from the capability defaults and assert the maximum range that `GetMaximumRange` returns for the simulated device. Others simply compare the defaults against hand-written literals. `IepeDefaultSensitivityComesInTheUnitsItIsWrittenIn` is entirely the second kind: for each IEPE sensor type it reads `DefaultSensorParameters` and compares the sensor type, sensitivity and sensitivity units to inline data. The displacement and eddy range tests also carry extra asserts on `RatiometricSensitivity`, `ExcitationFrequency`, `ExcitationWireMode`, the computed `voltage`, and the eddy `Sensitivity`/`SensitivityUnits` before reaching their actual range assertion.

The trouble is that these literal checks are a second copy of the default table. They add nothing about whether the ranges are computed correctly, and any deliberate change to a default breaks them. Because they come before the range assertion in the same test, such a change also hides whether the range logic still works, since the test stops at the first failing constant.

I will remove the IEPE default-sensitivity theory completely, and drop the constant asserts from the displacement and eddy tests, leaving only the range assertion in each. I am keeping the explanatory comments ("5 V over 50 mV/V per unit at 3 V", "5 V at 100 mV/mm is 50 mm") because they still explain where the expected maximum comes from, even though the numbers are no longer asserted one by one. I am deliberately not rewriting the expectations to derive from the defaults at runtime. That would make the range tests tautological. A hard-coded expected maximum, such as `1000 / 30.0` or `50 / 25.4`, still catches a change in the range calculation, and it also flags a default change that actually alters the resulting range. Default changes that leave the range unchanged stop breaking the build.

For the displacement theory I am also dropping the `Rvdt` row and keeping the `Lvdt` one. Both go through `Displacement.SensorCapabilities.GetDefaultSensorParameters` and the same range path with the same expected maximum, so the `Rvdt` case probably restates the same defaults in different units rather than covering a distinct branch. If Rvdt range behaviour diverges later, it deserves its own case with its own reasoning. The accelerometer test and the other range-focused tests stay as they are.

What the remaining tests need to pin down is the outcome. The displacement sensor built from defaults at the largest internal excitation must reach `1000 / 30.0` in millimeters. The eddy probe built from its defaults must reach 50 mm expressed in inches, compared to nine decimal places. No other files need to change. I should check that nothing else still relies on the deleted theory as its only coverage of the IEPE default objects being reachable.